An Excel workbook opened from a template has no constructor that sets up its wrapper, so the add-in cannot track it. The wrapper should keep the workbook and react when the user saves or closes it, the way the Outlook mail wrapper does.

The ExcelWorkbook class already has fields for the late-bound document, the typed Workbook in _aDoc and a _cultureInfo, and it probably has aDoc_BeforeSave and aDoc_BeforeClose handlers. Nothing in it sets those fields or hooks the handlers, so the wrapper never finds out that the user saved or closed the workbook. OutlookMailItem now takes the document, command bars, template path, ExplorerItem icon and OfficeApplication parent, and it hands the last four to the base constructor. I'll give ExcelWorkbook the same signature so callers can build either wrapper the same way.

Unlike Outlook, Excel gives a typed Workbook with plain BeforeSave and BeforeClose events. There is no Close method to clash with the event name, so I can subscribe with += and skip ComEventsHelper and dispatch ids. I keep oDoc in objDoc_Late and cast it with as Workbook. If the cast returns null, the subscription throws, which is acceptable because callers should always pass a workbook. The culture is fixed at 1033, probably so Excel calls act as en-US. I still need to check whether an unhook method is needed to match OutlookMailItem.RemoveEvents. A test should check that saving and closing reach the handlers.